In the custom page code that builds value editors for the host project and the connection settings, the local variables are named converter, settings, converter2 and settings2. The numeric suffixes say nothing about which editor each converter and dictionary belongs to, so the block is hard to read and easy to get wrong when edited. Please give them names that say what they are for. Behaviour must stay the same.

Inside the block that sets up veHostProject and veConnectionSettings, I create a ProjectWithResponsibilityConverter configured with ResponsibilityArgument set to "IsHostProject", and a ConnectionStringConverter configured with ConfigurationItemArgument set to "ConfigurationItem". Each gets its own StringDictionary, is passed to Configure, and is assigned to ConverterInstance before EndInit. The trouble is the names. "converter" versus "converter2" and "settings" versus "settings2" only hint at order, not purpose. It would be easy to pass settings2 to the wrong converter or to hand the wrong instance to an editor. I considered reusing a single settings variable, but separate dictionaries keep each converter's setup self-contained, so I keep two and just name them for what they do.

I'll rename them to projectConverter with projectConverterSettings, and connectionConverter with connectionConverterSettings. The new names follow the editor each one serves. This is a local rename only, so the string keys, their values, the order of the calls and the existing comment about the ConfigurationItem argument all stay as they are. I need to check that no other local in the method already uses these names, since a clash would break the build. A build confirms the change. There is no new behaviour to pin down in a test. At most, an existing test of the page should still see each editor get the right converter type with the right argument.